Some of the element-type names used by virtual-world elements are awkward and inconsistent. The value used for towers reads as if it were specific to spiders, the guide value carries an odd prefix, and the jump-point value does not follow the casing of the others. This makes checks on an element's type harder to read and easy to get wrong. The values should be named after the element classes they stand for, such as Tour and LyokoGuide, and follow one naming style. Hover, follow and init behaviour must not change.

The base element class branches on `elementType` in several places. On mouse over and mouse exit, towers and guides show or hide their target on the virtual map through `PrgVMap.DisplayCible`. Hover returns early for a guide whose `lgTransition` is `waitInSeaForHopper`. `OnFollowStart` skips the target effect for a guide whose territory has `tType == TerritoireType.reseau`. `Init` gives jump points the fixed name "jumpPoint". These checks currently compare against `spidersTower`, `elmnt_guide` and `jumpPoint`. Those names do not match the `Tour` and `LyokoGuide` classes they refer to, and their style differs from one value to the next. That mismatch is the only problem here. The logic itself is correct.

I am doing a straight rename to `Tour`, `LyokoGuide` and `JumpPoint` and updating every comparison. I am not keeping the old names as obsolete aliases, because that would leave two spellings in use for the same value. Every condition keeps its exact shape, so the sea-waiting early return and the network-territory skip stay as they are. The "jumpPoint" strings given to `nom` and `nomTraduit` are display and lookup names, not enum references, so they stay lower-case. Other files that compare `ElementTypes` members probably need the same update. I also need to check that no scene or prefab stores these values by name, and that the order of the enum members stays the same so integer-serialized values still map correctly.

A test should check four things after the rename. Hovering a tower or a guide still shows its target. A guide waiting in the sea for the hopper still does not. Following a guide in a network territory still produces no target effect. A jump point still initialises with the name "jumpPoint".